The public helper in CommonCode that returns a single block's sub-block ids is spelled with a doubled "d" (GetBlockIddSubBlockIdsMap). That stands out next to GetAllBlockIdSubBlockIdsMap and makes it hard to find or type. Rename it to GetBlockIdSubBlockIdsMap everywhere it is used. Behaviour stays unchanged.

CommonCode.GetBlockIddSubBlockIdsMap(blockId) builds a dictionary from the current project's blocks. Its comment says the result holds at most one entry, or is empty when the id is unknown. The only problem is the name. The doubled "d" is a typo and breaks the pattern set by GetAllBlockIdSubBlockIdsMap. I could leave an obsolete forwarding alias behind. But the method is called only from within the solution, in the sub-block order syncs (APIHelper.SyncSubBlockOrder) and in this test, so a plain rename is simpler. Those callers change to the new name. I still need a search for any other references, including reflection or string uses, in files I haven't checked yet.

The test already covers the behaviour that matters. The second block's single sub-block id comes back under its block id, and an unknown id like "BLKnone" gives an empty map. I only point those two assertions at the renamed method. Everything else in the test stays as it is, since nothing about the results changes.